The grid tests read the values a mark grid shows by formatting each row's cell inline. That code is duplicated, and it breaks on an empty cell because every value is converted to a number. Tests need one shared way to read a column row by row, with empty cells tolerated, so that they can also check the new plan-class mark forms.

The credit-class test builds its result string by joining, for every row, CDbl of the TBCBP cell formatted as "0.0" in the invariant culture. The plan-class tests need the same reading twice, for TBCBP on the component form and TBCMH on the exam form. Copying that expression into each test is noisy. It also fails when a cell is empty, because CDbl on DBNull throws. That gives a crash instead of a readable assertion message.

I'll put a small helper next to Cot_thanh_phan and Ghi in the NhapLuoi module. It takes a grid and a column name and returns the shown values joined by spaces. It uses IsNumeric to decide whether to format the value or put an empty string, which keeps the row count visible even with blanks. The invariant culture keeps "7.4" from becoming "7,4" on a Vietnamese locale. The credit-class test switches to the helper, and its expected "6.0 7.0 8.0" should still hold.